The damage, downing, death and revive handling for players is hard to read. Null and existence checks on Unity objects are written with explicit bool casts. Some expressions carry needless `base.` or `UnityEngine.Object.` qualifiers. One condition uses a non-short-circuit `&`, one check is a negated equality, one call passes a positional argument by an odd name, and one method copies a field into a local for no reason. I want this written the way idiomatic Unity C# is written. Gameplay behaviour must not change at all, since health, downing and death are sensitive to any slip.

PlayerDeath reaches its components (SFX, shake, hasControll, m_netPlayer, m_downedEffect, the equipped pickups) through checks like `(bool)SFX`. Other places use qualifiers nothing needs, such as `base.transform.root`, `base.gameObject` and `UnityEngine.Object.Destroy`. The downed self-damage guard in the damage path is written `isDown & dealSelfDamage`. The movement-damage guard is `!(component == null)`. TakeDamageAction is called with `arg3: false`, and SyncNetworkHealth copies m_netPlayer into a local before testing and using it. None of this is wrong, but it makes hot paths like damage, Kill and downing slower to read and review.

The key point is that UnityEngine.Object defines an implicit bool conversion that is the same test the explicit cast invokes. Dropping the cast therefore keeps the destroyed-object semantics: a reference to a destroyed component still tests false, exactly as before. Likewise `component != null` goes through Unity's overloaded inequality, which is simply the negation of the overloaded `==`. The `!(x == null)` form gains nothing. I am deliberately not swapping any of these for `is null` or `?.`, because those bypass Unity's overloads and would change how destroyed objects are treated.

For `isDown & dealSelfDamage`, both operands look like plain bools with no side effects, so `&&` gives the same result and just reads as intended. In the drop-on-down condition, `m_netPlayer && m_netPlayer.GetVeryAliveTeamMateCount() > 0 || !IsNetworkMatch` keeps the same grouping once the cast goes, because `&&` still binds tighter than `||`. I leave the duplicated IsNetworkMatch term in the downed-health condition alone. Removing it is a logic edit and not part of this tidy-up. `Destroy` inside a MonoBehaviour resolves to the inherited Object.Destroy. `transform` and `gameObject` resolve to the same members `base.` names, assuming nothing in PlayerDeath hides them, which I should confirm. Passing `false` positionally to TakeDamageAction binds to the same third parameter.

In SyncNetworkHealth the local alias only held the field value across a check and a call on the same thread. Reading m_netPlayer directly is equivalent, and the `!= null` check still uses Unity's overload.

The same cast pattern appears in the files this code calls into, so I am clearing it there too for consistency. That covers the IsMine check, the Inventory GetEquipmentPickup ternary, the FetchComponent extension, and the teammate count loop in the network player, which also keeps its destroyed-player check. The comments about life steal, regeneration, downed health and weapon drops stay as they are, since no behaviour they describe moves. Other places in the project that use the same idioms probably deserve a look later, but they are not needed here.

Because this is meant to be behaviour-preserving, tests should pin existing outcomes rather than new ones. Damage on a downed local player with self-damage should still return early without touching health. Kill should still destroy the pickups in all three weapon slots and set the removal timer to 10 seconds. Going down in a network match with a live teammate should still drop the first weapon and apply the downed health. Offline, it should still always drop. A destroyed SFX or m_netPlayer reference should still be skipped rather than dereferenced.